The data serialization code in the Cps.Data area has a scatter of throwaway locals. Some hold a byte only to pass it straight on. Others, such as `var r2`, `o1` and `o2`, receive reserved or padding reads and are never used, which draws unused-variable warnings. Clean these up so the read/write code is leaner, without changing any on-disk layout.

In the contact file, the writer stores `contact.GetFlagsByte()` in `flagByte` only to write it on the next line. The add routine copies the new `PCallInfo` `c` into `newc` and then uses `newc` for the array slot, the list and the return value, though `c` is never reassigned. Other reader files do the same thing: they pull a flag byte into a local and hand it to `BValues1.Read` or `BitEncrypt.Read`, or they assign reserved and pad reads to variables nobody reads. The fix is to inline the values and to discard the reserved reads as bare statements. The reads themselves must stay so the stream stays aligned.

Inlining keeps the order of evaluation, because each inlined local was used once and immediately. So the bytes written, the bytes consumed and the resulting objects do not change. A round-trip test that reads and re-writes a contact list and a channel block should give byte-identical output and the same linked `NextNode` chain.